The test helpers can answer a message box or dialog only while running text commands. Some tests need to call add-in methods directly, such as adding a meeting while logged out, and still answer the box that appears. Tests should be able to pass any action, not only command strings.

Right now `Answer` and `OnDialog` take only `params string[] commands`. `OnDialog` starts a 50 ms timer that looks for the dialog and hands it to the user callback. It then calls `Run(commands)` and disposes the timer. `Answer` sits on top of that and reads `msgbox_text` from the `MessageBoxForm`. New tests call `AddIn.addFenleZoMeeting` directly after `Logout()`, because there is probably no ribbon command that covers that path. So the blocking call has to be something other than `Run`.

I'll add overloads of both helpers that take an `Action`. The existing command-string forms will delegate to them by wrapping `() => Run(commands)`, so current callers and the timer logic stay the same. An overload fits better than making every caller wrap its own strings, and it avoids duplicating the timer code. Overload resolution is clear, since a lambda does not bind to `params string[]`. A test should check that the direct-call path returns the `NeedToLoginFirst` text and that the command path still returns `AppointmentTitleTooShort`.